Chat operations (the "Twitch message" operation type) always post through the main account, even when a sub account is set up and connected. Streamers want to choose, per operation, that a message goes out from the sub account (a bot), while still falling back to the main account if the sub account is not usable. Separately, when an operation's query string uses variables such as %comment%, %name% or %streamtitle%, the values are inserted raw. Spaces, "&", "=" or non-ASCII text then break or corrupt the request, so those values need URL escaping there.

Today the operation runner builds the string options by passing each one through Expand and then switches on the target type. For TWITCH_MSG it calls SayInChat, which splits the text into lines and sends each line with tanuki.SayAtMain. The runner never looks at which account should speak. Expand replaces %nick%, %name%, %loginid%, %rawmessage%, %comment%, %hypelv%, %number% and the channel lookups %gametitle% / %streamtitle% with the plain values, whatever option they appear in.

For the sub account, I want a per-operation bool stored with the operation's BoolOptions, next to the existing RFC_PreciseSearch. I read it with TE3KeyValue<bool>.Find and treat a missing entry as false, so operations saved before this keep speaking as the main account. SayInChat gets an optional bySub parameter that defaults to false, so any other caller is unaffected. I decide once, before the loop, whether the sub account really speaks: it has to be asked for, SubAccountValidated must be true, and tanuki.IrcClientSub?.IsConnectionAlive must be true. If any of those fails, the message goes through the main account instead of being dropped. A checked box with an expired sub token should still get the thanks into chat, and the null-conditional covers the case where the sub IRC client was never created. I also update the doc comment to say this.

For escaping, I could escape the whole expanded query string, but that would also escape the "&" and "=" the user typed to separate parameters. So the escaping has to apply to the substituted values only. I add an escape flag to Expand, again defaulting to false, and pass it as true only when the option key is OpeStrings.QueryString. Inside Expand, a small lambda wraps each substituted value except %hypelv% and %number%. It skips null, because Uri.EscapeDataString throws on null, and user name or message can be missing for some events. %hypelv% is an integer and stays unwrapped. %number% goes through NumberOf and I leave it as it is; it is probably numeric. The channel titles are wrapped too, since stream titles often contain spaces and symbols.

Other parts have to change with this. The options enum needs the new bool member, and this file needs an alias for the bools enum. The event settings editor needs a checkbox that is visible only for TWITCH_MSG, loaded from and saved into the operation, and it needs a localised label. The editor writes the option only when the type is TWITCH_MSG, so other operation types don't collect a stray flag. While I'm in the validation code, recording the sub token's expiry the same way as the main one makes sense, so the UI can show it.

Edge cases: text with no '%' returns early and is never escaped, which is correct because there's nothing substituted. A message with several lines sends every line through the same account; I don't want the account to switch partway through. If the sub connection dies between the check and the send, that is the same race SayAtMain already has, and I won't chase it here.

A test should seed a main account and a sub account, validate them, and start the sub integration. It then waits until the sub account has joined the main channel. Next it builds a follow trigger in the editor with a Twitch message operation "thanks %loginid%" and the sub-account box ticked, saves it, and reloads settings from disk so the option has to round-trip. Running the trigger with login "fan" should produce a PRIVMSG from the sub account reading "thanks fan". A test of query-string escaping with a message containing spaces and "&" would also be worth adding.